When an obstacle is dropped on the board builder, its property, power cost and obstacle-list entry go to the wrong board element. The dropped obstacle should attach to the element actually being placed, so placement checks and the local obstacle list reflect what the user dropped.

In the drop handling of MSBoardBuilderElement, the tile property is assigned to boardElement, and boardElement is then passed to root.isValidPlacement and AddToLocalObstaclesList. On failure, boardElement.Reset() clears it. The neighbouring code distinguishes boardElement from boardElementInHand. The obstacle being placed is probably meant to live on boardElementInHand, so validation inspects the wrong target, the wrong element gets the power cost and goes into the list, and a failed placement resets an unrelated element.

I will switch the property assignment, the isValidPlacement call, the powerCost assignment, the list addition and the Reset on failure to boardElementInHand. I'll keep boardElement.ReturnSpriteBackToNormal() because restoring the highlighted sprite probably still belongs to boardElement. I still need to check that boardElementInHand is non-null on this path. A test should confirm two things: a valid drop adds the in-hand element with the right powerCost, and an invalid drop resets only that element.